The product grid layout setting chooses the wrong container. Tills whose setting is Scroll should show category products in the scrolling grid, but the check still keys on AutoGrid. Both top-level and child categories should follow the Scroll choice consistently.

When a category button is built, its ChildrenContainer is a ProductGridScroll only when LocalSettings.Values.ProductGrid equals ProductGridLayout.AutoGrid. Otherwise it is a plain ProductGrid. The same test is repeated for child category buttons. The layout values are probably being renamed so that the scrolling grid is named Scroll, just as the button style check elsewhere moves from Fancy to Modern. Left as is, the AutoGrid comparison would no longer match the scrolling layout. A till set to Scroll would then quietly fall back to the fixed grid.

I am changing the comparison to ProductGridLayout.Scroll in both places rather than mapping old values. That keeps the if/else shape, so every other setting still gets ProductGrid. Both the parent and child branches must change together, or subcategories will disagree with their parent. Saved settings that still hold the old value need a look, since they probably need migrating. A test should set ProductGrid to Scroll and assert that both parent and child containers are ProductGridScroll, and that any other value yields ProductGrid.